Several classes in the Takeoff.Reports namespace keep their private state in fields with single-letter names: d and e in the text/grid label class, ga and b in the grid class, c in XLine, and f in XPolySeg. These names say nothing about what the fields hold. That makes the code hard to read and review, and easy to get wrong when matching a label to its nearest grid or reading a grid's elevation. Give these fields descriptive names that follow the project's m_ member convention. Behaviour and the public API must stay exactly the same.

In this class the TextInfo sits in a field named d and the closest matching XGrid sits in e. The constructor fills d when the entity is a TextEntity. The X, Y and rotation properties read through d.Text when it is present and return 0.0 otherwise. The nearest-grid routine stores the grid in e whenever dist is less than m_Distance. SetGridValue returns early when e is null and otherwise copies d.Elevation into e.Value. The code already has a public m_Distance field, so the m_ prefix is the convention here. I will rename d to m_TextInfo and e to m_Grid. I am not changing any logic. For example, SetGridValue still only checks the grid for null and not the text info, and I leave that alone because this is a pure rename.

The same problem shows up in the sibling classes, so I will fix them in the same pass. In the grid class, ga becomes m_GridType and b becomes m_Value, the field behind the Value property. In XLine, c becomes m_Nodes. In XPolySeg, f becomes m_PolySeg. There, both the lazy PolySeg getter and Reverse reassign the field, so every reference has to move together or the cached value will split between two names. I will rename by hand rather than run a broad search-and-replace, because replacing single letters like "e" or "c" would corrupt unrelated identifiers.

The fields are all private and no public member changes, so callers should not be affected. I should still check the project for reflection or serialization that names these fields, and that probably turns up nothing. A compile plus the existing report tests should be enough. A useful check is that the text X, Y, Value and SetGridValue results, and XLine.Nodes, are identical before and after the rename.